In the snapshot-restore path, two consecutive statements each re-check that baseMaterialPanel is non-null before calling Refresh and then RefreshThreeIblButton. The duplicated guard is noisy and easy to desynchronise if one call is edited later. The wanted outcome is one clean null-check covering both panel refreshes, with no change in behaviour.

Right now, after the paint engine's settings are restored (including SetThreeIBL when the snapshot value differs), the code checks baseMaterialPanel for null twice in a row: once before Refresh and once before RefreshThreeIblButton. Both guards test the same field, and nothing between them changes it, so they always agree. The repetition is purely cosmetic. It does invite drift, though, because someone could later change one guard and not the other.

I'm folding both calls under a single `if` block with braces, in the same order: Refresh first, then RefreshThreeIblButton. That way, behaviour when the panel is null (both skipped) and when it is present (both run, same sequence) stays as it is. The surrounding clayPreview and gradientBackdrop restores are untouched. Since this is a pure restructuring, no new test is strictly needed. An existing restore test, if there is one, should still show the IBL button reflecting the restored threeIBL state.